The Loaded handler that binds the combo editor's SelectedItems to the row's SelectedSaIds re-casts sender for both the binding lookup and the binding call. It should use the editor reference the handler already works with, so the code reads consistently without changing behavior.

Right now the handler checks BindingOperations.GetBinding on sender as DependencyObject. If that finds no binding for XamComboEditor.SelectedItemsProperty, it calls SetBinding on sender as DependencyObject with a Binding to "DataItem.Self.SelectedSaIds". The surrounding block probably already has sender cast to an editor variable and null-checked. Repeating the loose DependencyObject cast hides the fact that both calls should target that same editor. It also gives an `as` cast that could produce null a second chance to slip through. I'll pass editor to both calls instead.

The once-only guard stays as it is. Loaded can fire again when a cell is recycled or re-shown, and the GetBinding null check still stops a duplicate binding. I still need to confirm that editor is in scope at this point and is the XamComboEditor instance. A test should load a cell, unload it, and reload it. It should then check that SelectedItems has exactly one binding and still tracks SelectedSaIds.